The helper that adds missing "heading N" styles to a Word document is named CreateAndAddCharacterStyle, even though its doc comment says it builds a paragraph style with a pPr. The misleading name confuses anyone maintaining the DOCX heading code, so it should be named for what it actually does.

The private helper takes the styles part, a style id, a name and a level. Its comment says it appends children in the schema's order, ending with rsid and pPr. A style carrying paragraph properties and used as a "heading " + (i+1) style is a paragraph style, so the word "Character" in the name is just wrong. The code itself is probably fine. The risk is that a later reader "fixes" the style to match the name and breaks heading detection. So I'm renaming it to CreateAndAddParagraphStyle and leaving the body, parameters and element order alone. I don't want to rewrite the style creation, because the comment warns that reordering elements can make the part invalid.

The only caller is the loop that fills in a missing styleId with (i+1).ToString() and passes level i. I'll update that call. Since the method is private, no other files should need changes, but a project-wide search is cheap and worth doing. Behavior is unchanged, so existing tests that check generated heading styles should still pass. A useful test would confirm that the created style is a paragraph style.